The Refresh and Save methods of the u-blox GNSS constellation configuration use one-letter local names: r for the receiver, c for the polled GNSS configuration, p for the matched checkbox parameter, and s for the outgoing command. In methods that keep going back to the polled configuration, these names make the code slow to read and easy to misread. Please give these locals descriptive names so each method says what it is handling. Behaviour must not change: the same polls, checks, exceptions and commands in the same order.

Refresh first clears every checkbox parameter. It then casts the IGnssReceiver to UbloxReceiver as r and calls RetrieveGnssConstellations, which returns a PollGnssSystemConfigurationCommand held in c. If ConfigBlocks is null or NumberOfConfigurationBlocks has no value, it throws ReceiverCommandFailedException. Otherwise it walks the blocks, finds the CheckboxConfigurationParameter<GnssConstellations> whose ID matches each GnssId, stores that in p, and copies block.Enable into it. Save does the same cast and poll, throws if c is null or has no tracking channel count, builds toSave by comparing each parameter with the matching block, and sends a GnssSystemConfigurationCommand held in s. Nothing here is broken. The problem is that c is read nine times across both methods and tells the reader nothing.

I'll rename these locals only. r becomes ublox, because it is the receiver after the cast to UbloxReceiver, and that keeps it apart from the receiver parameter it came from. c becomes gnssConfiguration, because it is the receiver's current GNSS configuration as polled. p becomes parameter, to match the loop variable both methods already use for checkbox parameters. s becomes command, because it is the thing passed to SendCommand. I'm not renaming block, toSave or the lambda parameters b and param. They are either clear enough already or short-lived inside a single expression, and renaming them would only add churn.

Scoping has to be checked, because C# won't let an inner local reuse a name that is live in an enclosing scope. In Refresh, the name parameter is already the loop variable of the foreach that clears IsChecked. That loop ends before the retrieval, so a new parameter declared inside the later foreach over the config blocks sits in a sibling scope and compiles. In Save, parameter is the loop variable of the foreach that builds toSave, and command is declared only after that loop closes. I still need to confirm that no other local or field in Save is already called command or gnssConfiguration. A field would compile but would silently be shadowed, so it is worth a quick look across the class.

There are two other ways I could do this. One is to inline the cast, as ((UbloxReceiver)receiver).RetrieveGnssConstellations(), and drop the variable. That saves a line, but it hides the cast and mixes a structural change into what should be a pure rename. The other is to pull the shared cast-and-poll into a helper that both methods call. That changes structure and control flow, and the task only asks for clearer names. So I'll keep every statement where it is and change identifiers only.

The guard conditions, the exception messages built from DisplayName, the comments, the FirstOrDefault lookups and the final SendCommand(command, true) call all stay the same. The only difference is the identifiers they refer to. Everything I'm renaming is a method local, so no caller or other file is affected and nothing outside this class needs to change.

No new test is needed, because behaviour is meant to be identical. The existing tests of Refresh and Save should pass unchanged, if there are any. If they are missing, a useful test would use a stubbed UbloxReceiver and pin down three things. Refresh should throw on a reply with null ConfigBlocks, and should set IsChecked from each block's Enable. Save should throw when the tracking channel count is missing. Save should also send a command that carries the polled channel count and only the blocks whose state differs.